The score code casts values returned by the local data store to concrete types (DataPacket, DataContainer) and an already-integer score to int. The casts add noise and tie the score code to concrete classes. Callers should use the returned types directly, with behaviour unchanged.

When a board is stored locally only, the score service passes `localScores.GetInt(leaderboardID, -1)` to `ScoreSubmittedEvent` with an `(int)` cast, although the very same call goes into the `UserScore` constructor uncast on the line before. So that cast does nothing. When default scores are moved over to the signed-in user, `GetDataContainer("default", null, false)` is forced to `DataContainer`. The set-up code does the same with `GetDataPacket` and with the "localScores" child container. A down-cast like that throws if the store ever returns a different `IDataContainer` implementation. I am dropping the casts instead of adding `as` checks, because the code only needs the interface.

The null check on `defaultScores` still holds, since a missing container gives null either way. Once `defaultScores` has the declared interface type, `_localScores.Set(authenticationData.User.ID, defaultScores)` may bind to a different overload, so I need to check that. A test should pin down two things: porting "default" scores still copies them under the user ID, and the locally-stored path still raises the event with the stored total and a rank of -1.